The alarm levels in EnumAlarmLevel are being renamed from all-caps to Pascal case, so LEVEL1 becomes Level1 and so on. AlarmOutputManagement still refers to the old upper-case names. Once the enum changes it will not build, and it should keep tracking the same three levels as before.

The AlarmOutputManagement constructor fills _usingItems with an empty list for EnumAlarmLevel.LEVEL3, LEVEL2 and LEVEL1. A comment above it notes that Add, Remove and RemoveAll silently ignore any other level. The enum's members are becoming Level3, Level2 and Level1, so these references must follow. I am not adding a compatibility alias on the enum. That would leave two spellings for the same level, and the new AlarmOutputEventArgs already exposes an EnumAlarmLevel to consumers, which makes a single consistent naming worth having. I also update the comment so it names the members as they are now spelled.

The behaviour must stay identical: the same three keys, each starting with an empty list, and everything else still ignored. Other users of the old member names elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that Add on Level1 through Level3 records the item, and that an untracked level is ignored.